In the allocation job card lookup, the item code column shows the item's name instead of its code, so ItemCode and ItemName come out identical. Users who search or reconcile by item code see the wrong value. ItemCode should carry the item's real code.

The select list built into jobCardHeaderName for job card details projects SKU Id, Code and Name correctly. For the item, though, it aliases jobcarddetail.Item.Name as ItemCode and again as ItemName. Whatever consumes ItemCode therefore gets the name string. This is a copy slip, since the SKU fields next to it use SKU.Code for SKUCode. The fix is to point the ItemCode alias at jobcarddetail.Item.Code. The alias names stay as they are, so readers of the result keep working without edits.

I assume Item exposes a Code property the same way SKU does; the query text would fail to resolve if it didn't. I'll check that before relying on it. The ActualQuantity branches for bizTransactionTypeId are unrelated and don't change. A test should load a job card whose item has different code and name values, and confirm that ItemCode returns the code and ItemName returns the name.